The communication service views need two new small dialogs. One picks the communication security mode. The other edits the optional identification data for a service reached through a NAT: a unique ID, a name and the NAT device address. Each dialog needs a localized window caption, and the localization resources have no string for either.

The localization class for the communication service views exposes its strings as internal static properties, each wrapping a ResourceManager.GetString lookup against resourceCulture. It already has labels such as LabelCommunicationSecurity and button captions for save, cancel, generate and copy, which the new forms can reuse. What it lacks is a caption for each new dialog's title bar. Hard-coding the titles would be inconsistent with the other forms, which set Text from this class in LocalizeView, so I'm adding two accessors, IdentificationDataFormCaption and SecurityModeFormCaption. I'm placing them in alphabetical order among the existing properties, as the generated designer file expects.

The accessor alone isn't enough. The matching keys have to exist in the neutral .resx file, or GetString returns null and the dialog shows an empty title. A check should open each dialog and confirm its caption is non-empty under the default culture.